The client's ServerService no longer compiles against the current ValnoNor proto contracts. Several subscription and invoice RPCs, messages and fields have been renamed or moved. `GetSubscriptionAsync` is defined twice across the partial class files. Returning `Result<string, string>` through its constructor is ambiguous about whether a string is the value or the error.

The wanted outcome:
- Subscription onboarding, the pending invoice URL, the service-invoice listing and setting the default payment method call the current RPCs again.
- Every string result is explicitly an error or a value.
- The project builds, so billing screens work again.

Today this part of ServerService talks to RPCs and fields that the regenerated contracts no longer expose.

- `GetHostedInvoiceUrlRpcAsync` and `HostedInvoiceUrl` no longer exist.
- `BillExchangeService` is no longer where service invoices are streamed, and `GetServiceInvoicesRequest` with `StartDate`/`EndDate` has gone with it.
- `StartOrUpdateSubscriptionMessage` and its `PaymentMethodId`, `RequestedPlanId` and int `SeatVariant` fields are gone.

The sibling partial files are being moved to the new names too. Examples there are `DataExportExchange`, `MetaOrgExchangeClient` and `ProviderInvoiceUrl` on the pending payment response, so I follow the same contract here.

The Result problem is subtler. When both type arguments are `string`, `new Result<string, string>(x)` gives no clear sign of which side it fills. The target-typed `new(...)` form is worse. I switch every string-returning path to `Result<string, string>.AsError` or `.AsValue`, matching the other files. The intent is then explicit for the onboarding URL, the invoice URL and the unknown-error fallback. The `VoidResult<string>` return in the default-method path has only one meaningful payload, so I leave its constructor as is.

For the hosted invoice, the replacement is `GetPendingSubscriptionPaymentRpcAsync` with `GetPendingSubscriptionPaymentMessage`, read through `ProviderInvoiceUrl`. That is the same call and field the other file now uses for the pending payment.

Service invoices now stream from `SubscriptionExchange` using `GetServiceInvoicesMessage` with `MinDate`/`MaxDate`. Each streamed item wraps the invoice, so `ServiceInvoice.FromProto` must receive `invoice.Invoice` rather than the envelope. The existing disposal of the call on abandoned enumeration still cancels the stream, and I keep that.

Starting or updating a subscription becomes `SetDefaultMethodRpcAsync` with `SetDefaultMethodMessage`: `MethodId`, `TotalSeats`, `PlanId` and a typed `StripeSeatVariant`.

- The old code sent null when no variant was chosen. The enum field cannot be null, so I map a missing variant to `StripeSeatVariant.Unspecified`.
- `PlanId` receives the nullable `requestedPlanId` directly. Whether the generated setter accepts null still needs a look, since protobuf string setters often throw on null.

`GetSubscriptionAsync` here duplicates the one in ServerService.14.cs, and that copy is the one meant to be built. I could delete this copy, or rename it into a distinct method. Renaming would leave two near-identical implementations to keep in sync. Deleting would lose the text while the migration is in flight. Instead I wrap it in `#if false` with a comment pointing at the built copy. The other file does the same for `GetZipExportJobStatusAsync`.

Several usings stop being referenced once these calls move: `ValnoNor.Proto.Validate`, `ValnoNor.Proto.PopulateAutomatedBillData`, `LorviZo.Models.DocScanned`, `LorviZo.Models.PopulateAutomatedBillData`, `LorviZo.Types` and `ValnoNorShared`. I drop them. Some of those namespaces may not exist any more in the regenerated code. I still need to confirm that nothing left in this file, including `ServiceInvoice` and `StripeSeatVariant`, resolves through one of them.

Tests should pin down the following:

- A response with `Meta.IsError` yields the error side carrying `Meta.Info`, and a success yields the URL on the value side, for both onboarding and the pending invoice.
- An exception yields `UnknownError` as an error.
- The invoice stream unwraps `Invoice` and sends `MinDate`/`MaxDate` from the given start and end dates.
- A null seat variant is sent as `Unspecified`, while a supplied variant passes through unchanged.